A FIX mission accepted on the map, such as G2, cannot be completed by actually repairing the car in the garage. The garage's consumables offer no repair item, so the player has nothing to buy. The garage should offer a repair among the consumables. Its price should equal the car's missing energy, so a car at 30% costs 70. Buying it should restore energy to 100, save the car, charge the coins and complete the FIX mission. With too few coins, the coin shop message should appear and the money, the car and the mission should stay unchanged.

When an accepted proposal returns GOTO_GARAGE, HotRodInterface groups FIX with LOOK_GARAGE and sets proposalToLook for both. FIX is therefore handled like a "go and look" visit rather than a purchase the player makes. The garage side matches this. consumablesItemsNames holds only gasoline, nitro and tyres, and the switch that maps item names to VehicleInfo.ConfsetType has no case for a repair item. The mission-flow test reflects the same model: it forces the selected vehicle's _energy to 70, taps btNext, and expects the money to drop, G2 to be done and energy back at 100, with no garage purchase involved.

I want FIX to go through the garage like any other bought consumable. I take FIX out of the LOOK_GARAGE condition so it no longer sets proposalToLook. I add "mcItemFix" to consumablesItemsNames and map it to ConfsetType.FIX in the switch. Reusing the consumable buy path means the price display, the "Not enough coins for this part." coin shop response and saving all behave the way they do for the other items. I still need to check that the buy code prices FIX by missing energy, resets _energy and marks the mission done. I also need to see what it does for a car already at full energy, where the price would presumably be zero.

The old forced-energy section of the mission-flow test goes, because it describes the previous behaviour. New garage tests start on EPISODE1 with G2 proposed, bender at "30" energy and a chosen amount of money, then open consumables and pick mcItemFix. With 1000 coins, the tests pin down that tfBuyPrice shows 70 and G2 is not done beforehand. After btBuyProposalGreen they check that money is 930, saved _energy is 100 and G2 is done. With 50 coins, they check for the coin shop message, money still 50, energy still 30 and G2 still open.